Several methods in the D3One archive code use local names that are cryptic or misleading. In `GetBelegCategory` the category collection is an unexplained abbreviation. In `GetRechnungMapper` the lambda parameter is named as if it were a Rechnung, although it is the dictionary of D3 document properties. The expression that reads the document id has only a numeric suffix to tell it apart. This makes the expression-tree code hard to follow and easy to misread. I want these locals to have names that say what they hold. Archive lookup and invoice mapping must behave exactly as they do now.

`GetBelegCategory` takes the configured categories of type `BelegCategory` and throws `ArchiveDocumentTypeNotHandledException` if there are none. Among those with a non-empty `Prefix`, it picks the longest prefix that the Belegnummer starts with. If none matches, it falls back to the first category with an empty prefix, and it throws again if there is no such category. The logic is fine, but the collection is called `bcs`. That name appears twice in one dense return expression, and a reader has to decode it each time. I'll spell it out as the collection of Beleg categories so the long-prefix-first chain reads naturally.

`GetRechnungMapper` is where the naming actually misleads. It builds an expression tree whose single parameter is typed `IDictionary<String, String>`: the property bag coming from D3. Every field lookup goes through `Expression.Property(..., "Item", ...)` on it. Yet the parameter is called `rechnungParameter`, which suggests it is the Rechnung being built. The Rechnung is really the `MemberInit` result. The same variable is used for the per-field values, for the Betrag sign discriminator, for the `property_creation_date` fallback, for the document id, and as the lambda's parameter. Renaming it to describe the properties dictionary makes every one of those lookups read correctly.

The document id expression is called `valueExpression2`. The suffix is probably there because `valueExpression` is already declared in nested blocks: in the switch default branch and in the Eingangsdatum block. C# won't let an enclosing scope reuse that name. So simply calling it `valueExpression` is not an option. Instead of another suffix, I'll name it after what it reads, `property_document_id`, which is bound to `ArchiveData`.

I considered going further and pulling the Betrag negation or the creation-date fallback into helper methods. I'll leave that out so this stays a pure rename with no effect on the generated tree. `Expression.Parameter` is created without a name string, so renaming the C# local does not change the compiled delegate at all. The Windream, Common and D3 projects have the same kind of leftover names, such as `disriminatorExpression` standing for a `HasValue` check, `tuple`/`tuple2` for constructor lookups, and lambda parameters like `@if` and `kn`. I'm giving those the same treatment so the naming is consistent across the archives. I'll need to check each rename for shadowing in its own scope.

I must keep every semantic detail untouched. That includes the ordering by descending prefix length and the precedence of `IsGutschrift` over `Discriminator` for choosing the sign column and its "J"/"G" marker. It also includes the invariant-culture, case-insensitive `StartsWith`, and multiplication by `Decimal.MinusOne`. The `CreatedAt` fallback is added only when `Eingangsdatum` is not configured. Since only identifiers change, the risk is a missed occurrence, and the compiler will catch that.

The existing tests should pass unchanged, and they should pin down the observable behaviour. For category lookup: the longest matching prefix wins over a shorter one, the empty-prefix category is the fallback, and the exception is thrown both with no Beleg categories and with no match and no fallback. For the mapper: `ArchiveData` comes from `property_document_id`, and Betrag is negated when the discriminator or Gutschrift value starts with the expected marker. `CreatedAt` is parsed from `property_creation_date` only when `Eingangsdatum` is absent.